Registry pages saved in a non-UTF-8 charset, such as EUC-JP, currently load with garbled Japanese text, because the page's own meta charset declaration is ignored. Loading should honour the charset the page declares so parsed lot lines read correctly.

Load currently hands the path to HtmlAgilityPack's DetectEncodingAndLoad. As the comment I'm adding notes, the HtmlAgilityPack version we use no longer reads the meta charset in that call, so a page declaring EUC-JP probably gets decoded with some default and the Japanese comes out as mojibake. I want to sniff the declared encoding myself. I'll open the file as a stream, call DetectEncoding with the flag that lets it look at the HTML content, then call Load with that encoding. If nothing is detected I fall back to UTF-8, since that is what our ordinary pages declare.

For the test, I write a normal land-record page with the TjsPage helper. I rewrite it with "UTF-8" replaced by "EUC-JP" and save the bytes in euc-jp encoding. Then I parse it through ToukiJouhouData.ParseHtmlDocument and assert that one full-width table row matches exactly. That row is line 8, "┃１番１│宅地│…┃", and it proves the multibyte text decoded correctly.